The end-of-shot and score-validation code in the GameLogic class is hard to follow because its local variables have meaningless names such as flag, flag2, array, array2, num, num2 and num3. Readers have to trace each one back to find out whether it means "challenge miss", "new highscore" or "credits gained". The branching around the retry screen, the daily-reward toast and the highscore toasts is where people most often need to read and change this code. Give these locals names that describe what they hold. Behaviour must stay exactly as it is now.

The GameLogic code has three places with opaque locals. In the method that ends a shot, a bool called flag is true when mSessionID is non-empty and mShotScore is at most 0.0. It picks between going to "_08Retry" and going to "_09ScoreSummary". Both branches build a ShotIndicator array from mIndicators, named array and array2. A second method computes the same condition and uses it, when scoreScreenConfig.showSummary is set, to fill an array for RetryController.SetRetryScreen. In the score-validation handling, num holds the server's "Credits" value, num2 is how much it went up, num3 is the floored, rounded score, flag is the result of HighscoreHandler.TestScore, and flag2 says whether mScore beats a nonzero CurrentChallengeHighscore.

The comments already say what these values mean ("a miss leads to the retry screen", "a rise in credits is shown as a daily reward", "a highscore of 0 counts as none"). The names don't carry that meaning, so the logic can only be read through the comments. I want the names to say it directly. That gives isChallengeMiss for the session-and-zero-score test, shotIndicators for the indicator arrays, serverCredits and creditsGained for the wallet update, roundedScore for the value passed to TestScore and used in the Facebook share dictionary, and isNewHighscore and isNewChallengeHighscore for the two toast conditions.

The duplicated indicator-copy loop invites pulling it into a helper, since it appears three times. I'm holding back on purpose. This task is a naming cleanup with no behaviour change, and a rename-only change is easy to check line by line. A helper would touch the control flow and deserves its own review. Likewise I'm leaving key and dictionary alone, because they are already readable enough.

The one compiler-level risk is scoping. In the first method I reuse the name shotIndicators in both the if block and the else block. These are sibling scopes, so C# accepts it. In the second method, shotIndicators lives inside the nested if under showSummary, and isChallengeMiss sits at method level. I still need to check that nothing later in either method, or in an enclosing scope, already declares a local with any of the new names, since C# rejects a nested local that shadows an outer one. The loop counters i and j stay as they are.

Every use has to follow its declaration. This includes the bounds checks against mIndicators.Length, the arguments to IndicateShots and SetRetryScreen, the arithmetic and string concatenation for the daily-reward toast, and the roundedScore.ToString() placed in the share dictionary under "<score>". The conditions themselves must not move. That means the non-empty session check with score at most 0.0, the strict greater-than against Wallet.Credits, and the "isNewHighscore and not isNewChallengeHighscore" ordering that lets the challenge toast take priority. These names are local, so nothing outside this file should need changes.

Since nothing should change at runtime, tests should pin down the existing behaviour. A challenge session with a zero score should reach the retry screen, and a practice miss should reach the summary, both with the same indicators as today. A rise in server credits should produce a toast showing exactly the difference, and no rise should produce no toast. The personal-highscore toast should appear only when the challenge highscore is not beaten, and a stored challenge highscore of 0 should never count as beaten.